In the extended data grid, cells that set no colours of their own are drawn with empty colours. They should use their row's colours, and a row that sets none should use the window's standard text, background and highlight colours. That way unstyled cells look normal instead of blank.

Right now DataGridExRow declares foreColor, backColor, selectedForeColor and selectedBackColor with no initial value, so each starts as an empty Color. DataGridExCell's colour getters return the cell's own field as is. A cell with no colours therefore hands an empty Color to the column style, and nothing falls back to the row even though the row's summary says its colours are used "where a cell sets none". I'm fixing both ends. The cell getters return the row's colour when the cell's own is IsEmpty and the row is not null. The row fields start at SystemColors.WindowText, Window, HighlightText and Highlight. The fallback stays lazy in the getter rather than copying row colours into cells when they are created, so later changes to a row's colours still reach cells that were never styled.

Edge cases: a cell with no row still returns its empty colour, and the column style probably needs a check that it copes with that. A row setter given Color.Empty would bring back blank cells. Tests should pin down that a new row reports the four system colours, that an unstyled cell returns its row's colours, and that a colour set on a cell wins over the row's.